The help text writes a "-x " short-option prefix for every option, even one with no short name, where it prints a dash followed by a default character. Only options that really have a short name should get it. The parquet section's Restricted setting also needs to be changeable after construction.

PrintShortOpt checks string.IsNullOrEmpty on option.ShortName.ToString(), but ShortName is a plain char. A char's ToString is always one character long, so the check never fails. An option without a short name therefore gets a dash followed by the default char. I don't want to compare against a sentinel such as '\0'. That would hard-code an assumption about how "unset" is stored. Instead, CommandOptionAttribute.ShortName needs to become a nullable char. A nullable char with no value gives an empty string from ToString, so the existing check becomes correct without changing its logic, and I only rewrite the comment. Every place that sets or reads ShortName still needs a look so it compiles against the nullable type. A test should check that an option without a short name produces no "-" prefix, and that one with a short name still produces "-x ".

ParquetSection.Restricted is init-only and defaults to true. Some caller probably needs to flip it on an existing instance to get the wider table with the Reference and TypeOfCanBeNaN columns, so I change it to a normal setter. The default stays true.